Switching a heap between its two orders leaves the contents in the old arrangement, so later removals come out in the wrong sequence. Separately, looking up an element by position returns a different element from the one asked for. Both should behave correctly.

When `FOrder` changes, `SetOrder` only calls `PushUp(Count - 1)`. That moves at most the last element along its path to the root. Every other parent–child pair still satisfies the old ordering, so the heap property is broken for the new direction. Calling `PushUp` on every slot would work but costs more. I will rebuild bottom-up instead, calling `PushDown` on each parent slot from `Count / 2 - 1` down to 0, which restores the whole array. This assumes `PushDown` compares using the current `FOrder`, which I should confirm. For `Count` of 0 or 1 the loop bound is negative, so nothing runs. That covers the case the old `Count > 1` guard handled.

The element accessor computes `Parent` and then returns `FHeap[Parent]`, also stamping `Parent` into its `Index`. The caller asked for the element at `Index`, so it should return `FHeap[Index]` and set `result.Index = Index`. Tests should fill a heap, flip the order, and check that removals come out sorted in the new direction. A second test should check that the accessor returns the element at the requested position with a matching `Index`.